In a member's 예약 현황 (reservation status) window, the 완료 count always reads 0건. No booking is ever stored as 완료, yet the reservation lists already show a booking whose time has passed as done. The status window should count past bookings as 완료 and upcoming ones as not, so it agrees with the lists a user has just looked at.

The status window opened by FUNC_RESERVE.fnMemberReserveStatus fills txtReserveCount with the member's total bookings and txtReserveCom with the 완료 ones. The 완료 figure probably comes from a stored status value. Nothing ever writes that value, so the box stays at 0건. The lists decide "done" by comparing the booking's time with now. The fix is to apply that same time rule in the status count, not to add a job that rewrites stored status, which would drift whenever it failed to run. I still need to find exactly how the lists make that comparison and reuse it, so a booking at the boundary is treated the same in both places.

The test adds a fresh member with fnAddMember. It books two slots at 10:00 through fnBookingForm, one on Today.AddDays(-1) and one on Today.AddDays(1), confirming each with btnOk. It then opens the status window and checks that the total reads "2건" and 완료 reads "1건". Booking on different days keeps the test away from same-day boundary timing. It does not check which booking is excluded from 완료, only that one of the two is while both still count toward the total.